The numeric fields read from the RET export go through parsing that depends on the regional settings of whatever machine runs the import. The export writes decimals with a point. On a workstation set to a culture that uses a comma as the decimal separator, a value like "12.5" can come out wrong or fail to parse. A failure silently leaves the field null. Weights, amounts, bundle counts and coefficients on a dispatch must come out the same on every machine. Parsing of these fields should no longer depend on the host's culture settings.

Right now the dispatch model fills PesoGuia, CotizacionPagos, BaseImponible, MontoFOB, MontoFlete, MontoSeguro, CantidadBultos and PesoBrutoBultos from RET string fields with a bare float.Parse. That overload uses the current thread culture. Each call sits in a try with an empty catch, so a parse failure never surfaces. The property is just not set, and the existing comment on PesoGuia says it stays null. Worse than a failure is a silent misread. Under a culture that treats the point as a group separator, "12.5" can be accepted and come back as a different number. Which machine ran the import then changes the stored data.

The RET export uses point decimals regardless of where it is consumed. So the right fix is to say so explicitly by passing CultureInfo.InvariantCulture to every float.Parse. I could set the thread culture around the import instead, but that leaks into unrelated formatting and is easy to forget on another entry point. I could also normalise commas to points before parsing. That would guess at the input instead of stating its format, and it would mangle any value that genuinely has thousands separators. An explicit culture argument at each call is local and obvious.

The same pattern exists in the RET record classes that fill their own models: BaseImponible, MontoConcepto and Coeficiente in one, MontoConcepto in another, MontoAfectado in a third, and CoeficienteAplicado, MontoBase and Monto in the last. Those get the identical change, or the fix would be half done and the results would depend on which record type a value came from. I also update the PesoGuia comment so it describes the invariant behaviour rather than the culture-dependent one. I leave the swallow-and-null error handling as it is. That is a separate decision and not what this task is about. Anything else in the project that parses these exports, or formats these floats back out, probably deserves a look for the same culture dependence.

Edge cases to keep in mind: an empty or whitespace string still throws and leaves the field null, as before. A value exported with a comma decimal would now be read as a different number under the invariant culture, where it might have worked before on a comma-culture machine. That matches the stated export format, but it is worth confirming against real files. Negative numbers and exponent notation parse the same under the invariant culture.

A test should set the thread culture to one with a comma decimal separator, such as es-AR or de-DE, then build the model from a RET with "12.5" in each numeric field. It should assert that each property equals 12.5f. It should also check that the result is identical under en-US, and that an unparseable value still leaves the property null.